The broker spawn hook returns a tuple whose element names are misleading. The second element is called "port" but holds Chrome's DevTools WebSocket URL, and the third is called "removeWorkEnv" but is the action that stops the broker. Anyone reading or consuming these values gets a wrong picture of them. The names should say what the values actually are.

The doc comment on SpawnBrokerAsync already says it returns the broker pid, Chrome's DevTools WebSocket URL and the broker's stop. The tuple names disagree with it: "port" suggests a bare port number rather than a URL, and "removeWorkEnv" suggests tearing down an environment rather than stopping the broker. The registry repeats these names in its SpawnBrokerForCockpit hook type and in the deconstruction that passes them to BrokerBackedBrowserCockpit. I'll rename them to devToolsWsUrl and killBroker in all three places so that the signature, the hook and the call site match.

This is a rename only. The element types stay string and Action, and their positions don't change, so behaviour is unchanged. Tuple element names in C# don't affect assignability between tuples of the same types, so the hook and the method stay compatible even mid-edit. Any other code that reads these names, such as .port, still needs a look. No test is needed beyond the build passing.